The sample program that starts a controller, creates an AB line and reads back the guidance command awaits each `bus.Send` call plainly. The rest of the codebase awaits through the project's `NoSync()` helper, which stops a continuation from being tied to a captured synchronization context. This sample should follow the same convention. It is often copied as a template, so it should show the preferred way to await bus requests. Its behaviour and console output should not change.

The program registers a device and adds a position sensor. It then sends three requests through `bus`, awaiting each result directly: an `IniciarControlador<AvisosVeiculoGuia>`, a `ComandoVeiculoCriarLinhaAb` with a `GeoPolyLine2D`, and an `ObterComandoControlador<ComandoVeiculoGuia>`. Each result is used right away, through `Name` or through `TryGetValue`. Because the awaits are bare, they capture whatever context is current. In a console host that probably makes no difference, but it breaks from the project convention of awaiting through `NoSync()`. If this code is reused in a host that has a context, it could also lead to deadlocks.

The alternative is to call `ConfigureAwait(false)` at each site. I prefer the project's `NoSync()` extension because it keeps the style consistent and puts the convention in one place. I still need to confirm that `NoSync()` applies to whatever type `bus.Send` returns. That may be a `Task<T>` or a `ValueTask<T>`, and the helper probably has overloads for both. I also need to check that the file already has the namespace that defines it in scope. Otherwise it needs a using directive, or a global one.

Only the three `bus.Send` awaits need this change. The registration and sensor calls are synchronous. The `Console.WriteLine` output and the `TryGetValue` branching stay as they are. Any test should check that the three messages are still printed in order and that the AB line name and points read back match what was sent. The change should not alter behaviour.